The map layers a user turns on to draw over the base map, such as municipal borders, are forgotten when the program restarts. The base map service and the auto-fetch setting are saved with the other fetch settings, but the chosen overlay layers are not, so every session starts with none and the user has to enable them again. The selected layers should be saved with the settings and restored on the next start.

The settings reader takes the fetch settings from the element's attributes. It parses MapService into a MapService.PIC_SERVICES value and later assigns it to FetchMap.CurrentMapService, next to MapProducer and AutoFetch. The writer emits the same three attributes. Nothing about FetchMap.CurrentLayerServices is read or written, so it keeps whatever its default is. The layer choice is a list of MapService.LAYER_SERVICES values, not one value. I will store it as a single comma-separated LayerServices attribute, joined on write and split on read. Each name goes through Enum.Parse, case-insensitive as it is for the service. That fits the attribute style of the element, so I avoid a child element that the reader would have to step around before it reaches ReadToFollowing("Scales").

Settings files saved before this have no LayerServices attribute. The writer also produces an empty string when no layers are chosen. So the reader treats a null or empty value as an empty list, not as something to parse. A bad name makes Enum.Parse throw, which lands in the existing catch like any other bad value here. I assign the list along with the other FetchMap values at the end of the try block. A test should round-trip settings holding a layer such as KUNTARAJAT and check it comes back, and should load a file without the attribute and get an empty list.